The care task tests are getting too long for one class, so some of them need to move into a second test class. That class also has to set up a level, get the hidden "next" and the star, and check that the task finished. Today that setup is private to CareTaskTests. Many tests also create an object and then hide it in two separate lines. That duplication should go away so that new task tests stay short.

CareTaskTests keeps its own next and star fields. Its Level(int) sets SelectionScene.Levelnumber and fetches NextAtFour() and Star(). Its AssertFinished() checks the star and that next is shown. Because all of these are private to that class, a second class covering the other care tasks would have to copy them. I'll move them into the GameTest base as protected members so that CareTaskTests and the new class share one copy. Each xunit test gets a fresh instance, so instance fields on the base don't leak between tests.

I'll also add a static Inactive(name) next to Make. It builds the object with Make, calls SetActive(false), and returns it. Points like the dogpoint and the popup, and the exit dialog in StoreAndAdsTests, become one line. Objects that carry scripts, such as needle, still deactivate by hand, since Inactive takes no script types. This only refactors test setup, so the existing facts have to keep passing unchanged.